The story tutorial opens on a hole step that asks for a jump, and its hole has no set width, so the jump prompt can land where the first segment places the gap twice. The tutorial should instead first freeze for a slide on solid ground. It should then freeze once at a hole about 200 units wide, where the jump prompt shows. One jump should clear that hole without losing a life, and the run should end at the chest.

Right now the tutorial scene list starts with TutoJump built as a hole step holding only the wait-jump marker. TutoSlide, TutoWait and TutoFree follow it as ground steps. Step takes just a forHole flag and gives a hole step no child saying how wide its gap is. A hole step's markers stand at its gap. Placed first, that gap is probably something the first segment would hold twice, so the jump request is unreliable. The current test only checks that the jump sprite starts as Jump_Off, time freezes, a long touch resumes it, and the game reaches some end or freeze.

I reorder the steps so TutoSlide comes first on ground. TutoJump becomes the second step and carries the yes-slide and wait-jump markers. TutoWait carries yes-jump. Step's flag becomes a hole width: any value above zero makes it a hole step and adds a "Hole" child scaled to that width into listPlatforms, with 200 for the jump step. Giving the width explicitly is simpler than inferring the gap from the markers, and it keeps the ground steps unchanged by passing 0.

The test needs reworking to match. After the first freeze, a right-side touch must put the player into Player.State.Slide. The game must then freeze again with goTutoJump shown. Among active pattern pieces ahead of the player, the gap from a Closing piece's far edge to the next Opening should fall between 199 and 201. A long left-side touch then has to carry the player through without goTutoJump coming back. The player should end with nbLife at 2, and the game should end in GameState.WaitEnd.